In the options window, the notification toggle is backwards compared with sound and music. Its "on" button appears while notifications are off, and the "off" button appears while they are on. It should behave like the other toggles. The "on" button should show while notifications are enabled, and clicking it should turn them off. The "off" button should show while they are disabled, and clicking it should turn them back on.

Today the window's refresh shows notificationsOnButton when UserData.Instance.UseNotifications is false and notificationsOffButton when it is true. Sound and music work the other way. For them, the visible button names the current state, and clicking it switches to the opposite state. That is why soundOnButton shows when IsMuteSound is false. Notifications follow the opposite convention. I am flipping the two SetActive calls so that the on button shows exactly when UseNotifications is true.

The visibility is only half of it. The click wiring in the scene builder calls ChangeNotificationsState(true) from the on button and ChangeNotificationsState(false) from the off button. That has to swap too, so the on button turns notifications off and the off button turns them on. The buttons' wiring in the real scene probably needs the same look.

The menus test that clicked notificationsOffButton should change. It should first assert that notifications are on and the off button is hidden. Then it should click notificationsOnButton and check that UseNotifications is false and the off button is now shown.